When total internal reflection happens, AGKVector2.Refract hands back the shared static Vector2Zero. If a caller then changes that result, for example by setting X or normalizing it, every other user of Vector2Zero sees the change. Refract should instead return an independent zero vector, so the shared constant always stays zero.

Right now both Refract overloads, the instance one and the static one, check the discriminant `1 - eta*eta*(1 - proj*proj)`. When it is below zero they return `Vector2Zero` itself. The class summary even admits that the shared instances are mutable and that Refract returns Vector2Zero. So writing `none.X = 5` on a refraction result quietly corrupts a constant used across the codebase. The simplest fix is to return `new AGKVector2(0)` in both branches. Making the statics immutable would touch far more code. I also need to update the doc comments on the class fields and on Refract so they stop describing the shared return.

The existing test asserts `Assert.Same(Vector2Zero, ...)`, which pins down the bug, so it has to go. The new test should check that a total-internal-reflection result is near (0,0). It should then mutate that result through the instance overload and call Normalize on a result from the static overload. Finally it should confirm that Vector2Zero is still (0,0), which covers both code paths.